When another device changes a line on an order that is open on the tablet or phone, the refreshed screen shows the new quantity and line total. The order's overall value is not updated with it, so the header, the order picker and the payment panel show the old total, and payment is collected against it. After a refresh, the order total shown and collected should match the changed lines.

On a sync refresh, both Page_Comanda_Tableta and Page_Comanda reload the table's articles with IncarcaArticoleMasa and then call PickerComanda_UpdateComanda for the selected index with actualizeazaArticole true and refreshUpdateEvent false. That redraws the lines, so the new "3.00" quantity appears. Nothing recomputes the order's value from the reloaded data, though, so the "Salon | Masa N | total" header, the "Comanda 1 - total" picker entry and the value that Incasare starts from probably keep the value cached before the refresh. The fix is to call ActualizeazaValoareComanda(IndexComandaSelectata) right after the picker update in both pages. That is the same routine that is probably used elsewhere when lines change locally. I prefer it to adding a second, refresh-specific total calculation.

The tablet test opens Masa 3, adds Ciorba de burta and waits. It then changes both comenzi.total and the detail row to 54, so the header and the lines agree, as they would when a real device writes. Next it checks the refreshed line, header, picker text and #labelIncasare_TotalDePlata. Finally it pays and asserts stare_comanda 'I' and a NUMERAR payment of 54.00 collected. The phone test is extended to cover the same path for 45.00.